The expression evaluator has three bugs. Decimal literals such as "1.5" are parsed with the machine's current culture, so on systems that use a comma as the decimal separator they fail or give wrong values. Spaces and tabs inside quoted string literals are dropped during tokenizing, so the string "a b" loses its whitespace. Modulus is applied after addition and subtraction, so "1 + 5 % 3" gives the wrong result. Evaluation should behave the same on every locale, keep string contents intact, and follow normal operator precedence.

The DecimalFunction constructor calls decimal.Parse(value) with no culture, so a literal written with a dot depends on the thread culture. Expressions use a dot as the separator regardless of where they run, so I pass CultureInfo.InvariantCulture. Other culture-sensitive parsing in the file probably deserves a look, but this constructor is where numeric literals land.

In the tokenizer, any space or tab ends the current token, and a whitespace-only token is probably discarded. That is wrong while a quoted string is open. I could add a separate "in string" flag to the loop, but the tokenizer already emits quote characters as their own tokens. So a helper that scans the tokens so far and tracks whether the last opening quote, single or double, is still unclosed keeps the loop unchanged. A closing quote counts only if the previous token is not a backslash, so an escaped quote does not end the string. The helper rescans the list on every whitespace character, which is quadratic, but expressions are short. I still need to check that string tokens really come through as separate quote tokens, and that a space split inside a string would not meet the string-building code in some other way.

For precedence, the reductions run in order: divide/multiply, then add/subtract, then modulus. Moving the modulus reduction before add/subtract gives it multiplicative-level binding, although it is still a separate pass after * and /, not left-to-right with them.

Tests should pin down that "1.5" parses under a comma-decimal culture, that "'a b'" keeps its space, that escaped quotes do not end a string, and that "1 + 5 % 3" evaluates to 3.